The region markers in this part of the Blazor template studio base carry labels like "[PPDM inserted]" and "Release 14.1.move", and some end markers repeat these stale labels. They don't describe the code they fold. The regions should be named for what they contain, so readers can navigate the file.

Right now the file groups the HintPath-removal helpers and the layout-file writing under a region called "[PPDM inserted]". It closes that region with "Reslease 14.1.move - productSelectionvm", a label that is misspelled and refers to something else. The selected-feature-names helper sits in a region called "Release 14.1.move", and its closing marker repeats the same stale text. None of these names say what the code does, and the closing labels don't match their openers.

I'll rename the first region to "Hint paths" and the second to "Selected features". I'll make both closing markers bare #endregion instead of repeating a name, so they can't drift out of step again. This is comment-only, so nothing about compilation or behaviour changes and there's nothing to test. In the same pass I'm also relabelling a misnamed "Constructor" region and a couple of stale comments in sibling partial files.